In GameRuns, a couple of spots store a value in a throwaway local only to use it once on the next line. This happens in the total-gold display update and in getMobsCount. It is small clutter, but it makes these helpers read longer than they are. Tidy them up without changing behaviour.

In the coin-pickup path, after `coins` has been increased by `gold` or `gold*2`, the code builds `cc` from `GameDefine.Define._coin+coins` and writes `cc.ToString()` into `m_strTotalGold.text`. `getMobsCount` puts the result of `GameObject.FindGameObjectsWithTag("Mob")` into `objs` and returns `objs.Length`. Neither local is read anywhere else. Folding each one into its single use keeps the same int addition, the same string, and the same single tag lookup. The label text and the returned count stay exactly as they are.

I'm keeping this purely local and not touching the logic around it. That means no caching of the mob count and no change to the doubled-gold branch, because either of those would alter behaviour. The meteor damage code in GMeteo gets the same inline treatment. There's no new behaviour to test. An existing check that the gold label and mob count still come out the same is enough.